Under Mono, the main window's group and profile lists come up in the wrong state. Choosing the first group, or the group that was active last, does not actually make it current, so the group's profiles do not follow. When the filter trees are rebuilt, a root node ends up selected when none should be. The app should behave the same on Mono as it does on Windows.

When the groups grid fills, the code marks the first cell as selected, and later the cell whose value matches activeGrp. Setting Cells[0].Selected only highlights the cell. It does not move CurrentCell, so the current-cell handlers probably never run, and on Mono the grid's current row stays wherever it was. Assigning DataGridView_MAIN_Groups.CurrentCell makes the cell both selected and current, which is the outcome the code is after. The first-row assignment is already inside a try/catch, so an empty grid is still covered.

For the filter trees, clearing the nodes while a node is selected leaves Mono selecting a root as the new roots are added. I set SelectedNode to null on both TreeView_MainFilter and TreeView_ProfileFilter before Nodes.Clear(), so there is no selection to lose. A test should run the form and check that the last active group becomes the current row.